The shop's gem-to-gold purchases have no test coverage. A regression could charge the wrong number of gems, credit the wrong gold, show a wrong result message, or sell gold to a player who lacks the gems, and nothing would catch it.

The existing shop tests only toggle the result panel. Nothing exercises the gem-to-gold buttons, so I want a separate test class that drives them through the scene. Seeding gems needs PlayerPrefs in the saved callback, which means adding the UnityEngine using. I start with 109 gems and wait 0.1 seconds so the gold-per-second value settles. Then I record gold as a baseline and compare against that baseline rather than an absolute figure.

After ShopManager.PurchaseGemToGold10h, I assert that gems drop to 9, gold rises by exactly 3600 * 15, and ShopResultText reads "You got 54K\nfor 15 hour." The method name says 10h but the message says 15 hour, which is unclear and worth a look. Then, with only 9 gems, PurchaseGemToGold1h must be refused, so both the gem count and gold must stay exactly where they were.